The UI's load of stores from the "Stores_From_Azure" SharePoint list is unreliable. GetSPListData disposes the client context as soon as the asynchronous request is started, while that request is still pending. Store data should load reliably, and the success or failure callback should run against a context that is still alive.

GetSPListData builds a ClientContext inside a using block. It loads the web, queues a LoadQuery for the items of "Stores_From_Azure", and calls ExecuteQueryAsync with OnStoresRequestSucceeded and OnRequestFailed. ExecuteQueryAsync returns at once, so the using block ends and disposes the context while the request is still in flight. The callbacks run later on a background thread and read bcsStoreList, which belongs to that context. Disposing early can break the request or leave the callbacks working with a dead context.

The context is already stored in the clientContext field. The simplest fix is to keep the using block out of this method: assign the context to the field and leave it alive, with a comment saying why. I could dispose it inside each callback, but both callbacks would then need cleanup, and that code probably deserves a look first. The rest of the query setup and the thread marshaling stay as they are. A test should check that a successful load fills the store list through OnStoresRequestSucceeded. It should also check that a failure still reaches OnRequestFailed and is not lost to an ObjectDisposedException.